The master-table classes, such as the story correlation table, are hard to read and maintain. The shared base they all build on exposes its instance, its row dictionary, its row-parsing hook, its table-path hook, its record binding step and its field reader under opaque names that say nothing about their purpose. Anyone adding or fixing a table has to guess what each call does. I want these members to have plain, descriptive names in the base and in every table class that uses them. Loading, keying and lookups must behave exactly as they do today.

The story correlation class, like the other master tables, derives from MasterTable<T> and works through members whose names are unclear. The lookup helpers copy MasterTable<StoryCorrelation>.OENLOOLKOLA.GINDJFDGICB.Values into a list and filter that snapshot. CGFLPJMLKNC deserializes the JSON as a top-level array and adds each row to GINDJFDGICB, keyed by CorrelationId.ToString(). KEALOPIKNOJ returns the fixed path "story/mst_correlation". The constructor calls FAJPLCNAFAE(data) and then reads each column with OHKLMINIGFA<T>. From usage, the roles are clear enough: a static table instance, a dictionary of rows keyed by id text, a parse override, a path override, a bind step and a typed field read. The names themselves say none of that.

I will rename these members in the base class to Table, RowsById, ParseRows, GetTablePath, Bind and ReadField. A wrapper or alias layer that keeps the old members would leave two vocabularies side by side, so I won't add one. Because ParseRows and GetTablePath are protected overrides, renaming them only in the base would break every subclass at compile time. So every MasterTable subclass has to move together: UnionMaster, CharacterMaster, CardMaster and this class, plus any others that still need a look. Comments that mention the old names also need updating, such as the CardMaster note that the bind step must run before any field read. UnionMaster qualifies the reader as MasterTable<UnionMaster>.ReadField, while this class calls it unqualified. I'll keep each call site's existing form rather than normalise them now.

Behaviour must not shift. Rows stay keyed by the id's decimal text. Dictionary.Add still throws on a duplicate id. A non-array JSON still leaves the list null and throws in the loop. The table path string stays the same. Column names passed to the reader are untouched, and Bind still runs before any ReadField in each constructor. The lookup helpers still copy the values into a new list before iterating, so the snapshot semantics hold.

A clean build across all subclasses is the main check. Beyond that, a test should load a small story correlation array and confirm rows land under their CorrelationId strings. It should check that FindByCharaIdPropertyTail and the other finder return the same matches as before, that GetTablePath yields "story/mst_correlation", and that a duplicate id still raises.